With the on-screen stick held in one thumb, a single finger dragging to turn the camera does not rotate it. The controls treat the two fingers as a pinch and zoom instead. The stick finger should not count toward pinch zoom, so that moving and looking around at the same time works.

Right now every drag writes its position into `_fingers`, and that includes the stick finger. The camera branch in `OnDrag` only rotates when `_fingers.Count < 2`, which is how it gives a real pinch priority over rotation. Once a thumb is on the stick, though, the stick finger is always in the dictionary. A second finger used for the camera then pushes the count to two, so rotation never happens, and the pinch logic probably reads the stick thumb as half of a zoom gesture. I could special-case the stick inside the count check or inside the pinch code. It is simpler to keep the stick finger out of `_fingers` altogether and keep the doc comment honest about it.

So when a touch claims the stick, I remove its index from `_fingers`. That matters because the press handler may already have recorded it before reaching the stick check; that part of the handler still needs a look. In `OnDrag` the stick branch returns early, before any dictionary write. Every other finger is recorded as before. A test should cover three cases: stick held plus a camera finger dragging gives rotation and no zoom; two non-stick fingers still pinch; and release of the stick does not disturb `_fingers`.